The scripted input runner that drives scenes frame by frame only understands held keys and buttons, one line per frame, plus "wait N". Every word on a line is taken as a key name, so a script cannot point the mouse, click somewhere on screen, turn the wheel or type text. That leaves UI-heavy scenes untestable from a script. Script lines should be able to place the mouse at pixel coordinates (from the bottom left), click there, scroll by an amount and type the rest of the line as text, alongside the keys already supported.

Right now Run reads each line, handles "wait N" by running that many frames, and otherwise passes every word straight to Input.Hold before running one frame. There is no way to set Input.mousePosition, Input.mouseScrollDelta or Input.inputString from a script, so anything that depends on the pointer or typed text never sees input. The simplest fix is a small pass over the words of a frame's line: pull out the pointer, wheel and text words, set the matching Input fields, and hand only the remaining words to Input.Hold. A click is the same as "at" plus holding "mouse0", so I reuse the existing button path instead of adding a separate one.

Some details need care. "type" takes the raw remainder of the line after "type ", not the split words, so spaces in the text survive, and it ends parsing. A bare "type" at the end of a line yields empty text. If "at", "click" or "wheel" lack numeric arguments, they fall through and are held as ordinary key names, which is no worse than today. Wheel and typed text describe one frame only, so I clear them after each frame. The mouse position deliberately stays where it was last put, as a real cursor would. float.TryParse depends on the current culture, which probably deserves a look.

A test should check that "click X Y" sets the position and holds mouse0 for that frame only, that the position persists on later empty lines, that the wheel and typed text reset after one frame, and that typed text keeps its inner spaces.